When a player builds an airport, the name and code they type are not reliably what the server receives or what the client stores locally. The value taken from the input fields can differ from what the user entered. The build request and the stored airport info should both use exactly the text the player entered, so the new airport shows up with the right name and code.

Right now `BuildAirport`, on message 108, formats the request string from `airport_name.textComponent.text` and `airport_code.textComponent.text`. On a successful build it writes those same values into `gl.AirportInfo[...].name` and `.code`. These fields look like Unity InputFields. On an InputField, `textComponent` is the display Text child, and its text is not guaranteed to match the field's value. It can hold masked characters, and it can be stale or cut to the visible portion. That is probably why the name and code come out wrong.

The fix is to read the field's own `text` property everywhere the code reads it now. There are two places: the request argument and the local `AirportInfo` assignment. Both must change together, or the server record and the client cache would disagree. I'm not adding trimming or validation here. Empty input still passes through as it does today. The backtick separator in the format string is also unchanged, so a name containing a backtick remains a separate concern.

A test should enter a name and code, trigger message 108, and check two things: the request argument contains those exact strings, and after success `AirportInfo` holds the same values. It should include input long enough to scroll within the field.